The on-screen display window's setup code is hard to read. Its window style is a bare number, 2147483648, rather than a name, and it has a needless cast and a needless temporary copy of the size. I want it to read clearly, with exactly the same window behaviour as before.

When the window shows, the code calls UserNative.ShowWindow with ShowNoActivate cast to short. The comment gives that value as 4, so the cast is noise if ShowWindow takes the constant's own type. I need to check the ShowWindow signature before I drop the cast. In the create-params code, windowSize is copied into a local _size only to read Height and Width, so I can read windowSize directly. The style is set from the literal 2147483648u, which is 0x80000000, the popup style. The extended style nearby already uses named bits from UserNative, so the base style should follow suit.

I will use UserNative.WsPopup. It still needs a look whether that constant already exists in UserNative and is a uint equal to 0x80000000. If so, the existing (int)_style cast behaves as before. A test should confirm that the create params still carry style 0x80000000, the position _x and _y, and windowSize's width and height. It should also confirm the window still shows without taking focus.